The screen-boundaries gizmo drawer no longer matches the boundaries manager's current API. It iterates a collection and boundary type that no longer exist, and it reads a centre and size. It needs to draw each boundary area's real outline again, so designers can see the areas in the scene view.

Right now ScreenBoundariesDrawer loops over screenBoundariesManager.AllScreenBoundaries as ScreenBoundary objects. For each one it draws a wire cube at Position, with Size.x as width, zero height and Size.y as depth, so each area shows up as a flat rectangle. The manager now exposes GetAllScreenBoundaries(), which returns ScreenBoundaries objects. Those provide GetWorldCornerPositions() rather than a centre and size. I'll switch the loop to that method and call ToArray() on the result, since it is probably not a plain array, which means adding System.Linq.

Rebuilding a box from the corners would assume a rectangle that lies flat on an axis. Joining consecutive corners with Gizmos.DrawLine, and closing back to the first corner with a modulo, outlines whatever shape the corners describe. If there are no corners, nothing is drawn. If there is only one, the loop draws a zero-length line. The colour cycling stays as it is.